The code for reading text variables is inconsistent. The document-title lookup calls `UnitScale.GetTextVariable`, and other places use differently named getters for the same kind of read, such as `GetVariableText`. I want the title lookup to go through the one shared text-value accessor, so text variables are read the same way everywhere and the duplicate getter names can be retired. Titles must resolve exactly as before.

Today the title logic in both branches checks `UnitScale.HasTextVariable` for `DocumentTitleKeyB` and `DocumentTitleKeyA`. It reads whichever exists first with `GetTextVariable` and tries the second key only when the result is null or empty. After that comes the file-name fallback. The dialogs code reads text with `GetVariableText` and is also being moved to `GetTextValue`, so the project is probably converging on that single accessor.

I will only swap the getter call and leave the existence checks and the key order in each branch as they are. That keeps the fallback behaviour intact. What I have to confirm is that `GetTextValue` returns the same result as `GetTextVariable` for a variable that exists, including an empty string, because an empty value is what triggers the next key and then the file name. I also need to check for other callers of `GetTextVariable` before it can be removed. A test should cover the following cases:
- Only key A is set.
- Only key B is set.
- Both keys are set, in each branch's order.
- The first key is empty and the second is set.
- Neither key is set, so the file name is used.